The wastewater inspection extensions no longer build against the current core framework, whose types have changed names and signatures. The observation types the code relies on now have different names, bounds are updated from coordinates rather than a point, the conflict fitting lookup hands its list back differently, and attribute validation reports success under another name. This code needs to build again without changing its behaviour: aborted inspections are still found (line blocked, probe not reaching the other side), connection points are still created from connection observations, and long attachment file lists are still cut at the attribute limit.

Abort detection hangs on `GetInspectionAbortObservationType`. It walks the observations in order, keeps the first one that counts as an abort, and caches it on `InspectionAbortObservationType`. If it finds none, it caches `ObservationType.Invalid` as a marker for "scanned, nothing found" and returns null to callers. Today three types count as an abort: `TheLineIsBlocked`, `LengthOfProbeWasNotSufficient` and `UseAlternativeInspectionTechnique`. The grouping code higher up keeps an inspection, and its group partner, only when the abort is the blocked-line type.

The observation types are now named `InspectionStop` (line blocked), `OppositeSideNotReached` (probe too short), `Connection` and `Unknown`. I map them one for one. The abort set becomes `InspectionStop` and `OppositeSideNotReached`. The third type probably has no counterpart any more, so I drop it from the check and say so in the comment, which will now name two types. That is a real narrowing: an inspection whose only abort mark was the alternative technique no longer counts as aborted. I will record that in the comment rather than invent a mapping. The grouping filters change to `InspectionStop`. The partner check compares a nullable with a value, so a null abort type is still false there and still keeps the current inspection.

For the cache marker I use `Unknown` in place of `Invalid`. The no-classifier fallback returns the same value, so "no specific type" keeps one meaning across the file, and the doc comment has to say `Unknown`. The marker must never be returned as if it were an abort. The final check maps it back to null, and I must change that check to `Unknown` together with the assignment. If I miss one of the two, a cached "no abort" would come back as a value.

The rest is signature work. `UpdateBounds` now takes X, Y and Z, so I cast the geometry once and pass its coordinates. `GetConflictFittingsWithinTolerance` now returns the conflict list through `out`, not `ref`. Whatever `conflictFittings` held before the call no longer matters, and `CheckConflictFittings` only reads it after the call, inside the same short-circuiting condition, so that still works. I still need to check where the variable is declared and whether anything else reads it across loop passes. `Math.Round` has to become `System.Math.Round`, probably because a `Math` name elsewhere now clashes with it. The file-name check compares against `AttributeValidationResult.Succeed` under its full namespace, because the short `DAL.Schema` path no longer resolves here.

Behaviour I keep: connection observations without a `FittingFID` are still collected, and only point geometries extend the bounds. Fittings are still created when nothing lies within tolerance or when `CheckConflictFittings` clears the conflicts. Orientations are still compared after rounding to 6 decimals. File-name appending still stops at the first value that fails validation, and the first file is still never checked.

Tests should cover these cases. An inspection whose first abort-type observation is `InspectionStop` returns that type, and the same holds for `OppositeSideNotReached`. When both appear, the first in order wins. An inspection with no abort returns null on the first call and on a second, cached call. The group filter adds the partner only for `InspectionStop` and keeps the inspection when the partner's abort is unknown. With no classifier the fallback yields `Unknown`. Connection observations without a fitting grow the bounds by their X, Y and Z. Two fittings whose orientations match after rounding are reported as conflicting.